After a player has unlocked both firing modes, the upgrade screen still sometimes offers upgrade 5, the one that grants a new mode. That offer does nothing useful. Once both modes are unlocked, upgrade 5 should never appear, and the three offers should still be distinct.

Today each upgrade button rolls Random.Range(1, 6), so ids 1 through 5. It re-rolls while the result equals up1 or up2, which keeps the three offers distinct. Nothing in that loop looks at Firingtype, so upgrade 5 can still come up after the player holds both modes. From the test setup, that state is probably represented by Firingtype == 123. The simplest fix is to add one more rejection case to the existing re-roll loop: reject 5 when Firingtype is 123.

I considered shrinking the range to Random.Range(1, 5) in that state. It would be equivalent, but it splits the roll into two branches. Extending the loop keeps a single place that decides what counts as invalid. With 5 excluded, four ids remain for three distinct slots, so the loop always terminates. The comment above the loop needs to mention the reduced range. The test should run enough waves after Firingtype is set to 123 to confirm that all three offers stay distinct.